When a parameter value is applied to several elements from the browser grid, the loop looks up each element's parameter by reading the name off the result it found for the previous element. If one element lacks that parameter, the rest fail. Every element should be matched by the parameter the user originally selected.

Right now `selectedParameter` is first resolved from the selected row's host element with `parameterName`. Inside the per-element loop, that same variable is overwritten by `ParameterUtils.GetParameter(element, selectedParameter.Definition.Name)`. So each lookup depends on the previous iteration's result. When `GetParameter` returns null for an element, the `switch` right after it dereferences `selectedParameter.StorageType` on null in that same iteration and throws. The name should be a fixed fact of the user's selection and not drift with loop state.

I will capture the definition name once, right after the initial lookup, in a local `selectedParameterName`, and use it for every element's lookup. If the initial parameter is null, the name is null too. What `GetParameter` does with a null name still needs a look. I am leaving the reassignment of `selectedParameter` in place so the `StorageType` switch keeps working on the current element's parameter. That switch still dereferences `selectedParameter` directly, so an element without the parameter can still fail there, and I should check whether a null guard is needed.

A test should run the apply over several elements where an early one lacks the parameter. Later elements must still be looked up by the originally selected name, without a failure caused by the earlier null.